Every grid and search query we send to the stored procedures includes the current session ID. That value is pasted into the EXEC text as bare text, not as a quoted string. Whenever the session ID is not a plain token T‑SQL will take unquoted, the call fails or the procedure gets the wrong value, so paging, searching and first/last navigation break for that user. The session ID needs to reach every procedure as a proper string literal, and still arrive as NULL when there is no session value. This applies across all the model classes that build these calls.

In this model the paging, search and navigation methods each build an "execute SysDataSP …" string. They put `@UserEntryID` and `@SessionId` straight from `Utils.GetSessionValue`, with nothing around them. The user entry ID is presumably numeric, so leaving it bare is fine. The session ID is a string, though, and it goes into the statement as an unquoted token. SQL Server only takes unquoted character values in EXEC under narrow rules. A value that starts with a digit or holds other characters breaks the statement, or gets read in a way we don't intend. The search parameter already goes through `Utils.valNull`, which is why search text gets through and the session ID can fail.

The fix is to wrap the session value in `Utils.SingleQuotesExceptNull` at each `@SessionId` spot. I want the quoting to depend on null: a real session ID becomes a quoted literal, and a missing one (an expired session, say) should become a bare NULL, not `''` or `'NULL'`. That way the procedure's null handling keeps working. `valNull` is the obvious alternative because it is already used next to this code. But its null and empty behaviour, and its second argument, differ between call sites, and I don't want session handling tied to whichever overload happens to be picked. A small helper with one clear contract is easier to apply the same way everywhere. I still need to check that it doubles any embedded single quote, so odd session values can't break the literal. Moving all of this to real command parameters would be better, but every model builds raw EXEC text today, and that is much larger than this fix.

This is not just one file. Every model that builds an EXEC string does the same thing. Some call `Utils` and some call `MyCode.Utils`. The parameter is spelled `@SessionId=`, `, @SessionId =`, `,@SessionId = ` and so on, and the user parameter is sometimes named `@UserId` or `@UserFK`. I'll search the whole project for `GetSessionValue(Sessions.SessionID)` so I catch every variant, and I'll leave the neighbouring parameters as they are.

For tests, I want to set a known session ID and check that each generated string contains it in single quotes. I also want a missing session value to produce `@SessionId = NULL` with no quotes. A value containing a single quote should come out escaped. One more useful check is an ID that starts with a digit, actually run against the procedure, to confirm the original failure is gone.